The check that enables the game-end button tests for an unassigned player by comparing PlayerNo against a bare 0. That value's meaning is implicit here and spread as literals across the codebase. The "no player set" sentinel should be expressed by name, with identical behavior.

BtnEnabled returns true only when no entry in GameResultDtls is a non-free-space box (FreeSpace.NotFreeSpace), without a withdrawal (KikenFlag at its default), and with PlayerData.PlayerNo equal to 0. The 0 means "no player assigned." Readers have to infer that from the comment above the method. Other parts of the project use the same kind of literal. Examples are the swap logic in PlayerDataMethod, the next-box check, the class validation, and the WinFlag and status values in SQL. They are being moved to named constants or enum casts at the same time.

I replace the literal with Consts.PlayerNotSet, the same constant the swap code uses. A local constant would let the meaning drift between files. The replacement only holds if PlayerNotSet is 0, so I still need to confirm its value. If it is 0, the button's enabled state is unchanged for all the existing combinations: a free space, a withdrawal, or an assigned player number. A test should check that one unassigned, non-free, non-withdrawn box disables the button, and that a fully assigned set enables it.